The logo splash component has two misspelled names: the private counter of the logo currently on screen, and the public field that holds the name of the scene to load after the logos. The public one is the awkward one. Anyone wiring the component from code, such as the scene builder that sets it to "SelectFlag", has to type the misspelling. Both names should be spelled correctly so the component reads clearly, with no change in behaviour.

The component steps through `listLogo` with a private index that is spelled `curentLogo`. `Update` advances it once a fade finishes, and when it passes `listLogo.Count - 1` it sets `ScreenFade.Fade` and `loadLevel`. `Next` checks it against the same bound. `SetLogo` uses it to pick the texture for `rendererMat`. Once loading is done and either there is no logo or `loadLevel` is set and the fade has stopped, `Application.LoadLevel` is called with the public field `nexSceneName`. I'm renaming these to `currentLogo` and `nextSceneName`. It is a pure rename: every comparison, bound and call keeps its exact form, so fade order, the index check and which scene loads all stay the same.

Renaming the private index is easy because all its uses are in this class. The public field is harder. The scene builder assigns `logo.nexSceneName = "SelectFlag"`, so it has to change in the same step or the build breaks. Other callers may also set it, and I'll search the whole project for the old name. In Unity, a serialized public field that gets renamed loses whatever value was saved in existing scenes or prefabs. Using `FormerlySerializedAs` would keep those values. Here the builder sets the value in code, so this probably doesn't matter, but any saved asset that holds this component still needs a check. A test should confirm that the builder still wires the scene to "SelectFlag" and that the logo sequence still ends by loading that scene.